The PDF signing and revocation-checking code needs to move to the current BouncyCastle and iTextSharp releases, and right now it does not build against them. The newer libraries replaced their untyped collections with generic ones, store-based certificate lookup replaces the old named-store call, and several iTextSharp names changed. OCSP responder and CRL distribution point addresses also need to be read from certificate general names in a clear way that callers can rely on. The goal is a clean build on the new libraries, with timestamp, OCSP, byte-range and font handling working as before.

Today this helper class is written against the older BouncyCastle and iTextSharp APIs. `GetFirstSigner` stores the signers in a non-generic `System.Collections.ICollection`. `GetTimeStampCertificates` asks the token for an `IX509Store` named "Collection" and calls `GetMatches(null)`. The OCSP request builder collects extension OIDs and values in `ArrayList`s. On the PDF side, the code reads `PdfName.BYTERANGE`, uses `BaseColor.BLACK`, treats `pdfArr.ArrayList` as a `System.Collections.ArrayList`, and turns font dictionary keys back into references with `new PrIndirectReference(reader, (int)de.Key, 0)`. None of this compiles once the libraries are upgraded, so the whole file has to follow the new signatures.

For BouncyCastle, the signer collection becomes `ICollection<SignerInformation>`. Timestamp certificates come from `token.GetCertificates()`, which returns an `IStore<X509Certificate>`. I copy `EnumerateMatches(null)` into a `List` because the code after it still needs `Count` and an indexed copy into an array, and an enumerable alone would make that awkward. The two extension-building blocks, service locator and nonce, switch to `List<DerObjectIdentifier>` and `List<X509Extension>`. That matches what the `X509Extensions` constructor probably expects now, though I still need to confirm the exact overload. In the signed-request path, `new DerSequence(certificateChain)` becomes ambiguous or resolves to the wrong overload, since there is now a params-array constructor as well. Casting to `Asn1Encodable` keeps the meaning it had before: a sequence that wraps the chain as one element. I don't want to rebuild the chain's structure here; I only want the old meaning back.

For iTextSharp, the renamed members are mechanical: `PdfName.Byterange`, `BaseColor.Black`, and `IList<PdfObject>` for the array contents. The font lookup is less trivial. The old code assumed the hashtable keys were integer object numbers and built a reference with generation 0. In the new version the keys appear to be the `PrIndirectReference` objects themselves, so I cast the key directly. That also keeps the real generation number where the old code forced it to 0. I should check that the enumerated dictionary really holds references as keys. If it does not, the cast throws at runtime rather than failing to compile.

Separately, the revocation code pulls the responder address out of an AccessDescription's `AccessLocation` through a helper whose name, `lg`, is unclear. I am adding `GetGeneralName`, which returns the IA5 string only when the tag is `UniformResourceIdentifier` and returns null for a null name or any other tag, such as a directory name or a DNS name. Callers that pass the result on as an OCSP URL therefore have to handle null, and I need to check the call sites in the revocation checkers that now use it. The embedded-response path and the online path both use the new Ocsp types and probably depend on these helpers working.

I looked at keeping a compatibility shim for the old collection types. It would only postpone the breakage, and the rest of the project is moving to the generic APIs anyway. Matching the new signatures directly keeps each call site honest about what it holds.

Tests should cover `GetGeneralName` with a URI name, a non-URI name and null. They should check that `GetTimeStampCertificates` returns every certificate embedded in a sample timestamp token. They should confirm that an OCSP request with the service locator and nonce extensions still encodes and parses, and that a signed request keeps the chain wrapped as before. Finally, they should check that a signed PDF's byte range is read correctly and that an embedded font is found by name, with the returned reference pointing at the right object.